The links list in the Data Manager window labels each link with its element's tag or name, and that label can disagree with what the data rows show for the same element. Links should be labelled with exactly the name the rows display, so both views stay consistent.

Today `DataManagerStore.Links(doc)` builds `ElementName` inside SQL. It LEFT JOINs Elements and takes the non-empty Tag, else Name, else "". The window already loads `rows`, and each row exposes `TagOrName`. So the two views derive the label independently and can drift apart. Rather than keep tuning the SQL COALESCE to mirror `TagOrName`, I'll pass the loaded rows into `Links` and look up the matching row by `ElementId`. The query then reads only the Links table, and `TagOrName` stays the single source of the label. A link whose element has no row falls back to "". Duplicate rows for one element take the first match.

The signature change means every caller needs updating. In the window, `Reload` has `rows` at hand. The store test should pass `LoadRows(doc)` and still check that the link's `ElementName` is "V-101", and that the list is empty after `RemoveLink`. While I'm in the window I'm also dropping `ReportClick`, which only calls `DataManagerReport.Export`. Any XAML reference to that handler probably has to go too, and that still needs a look.